When exchange rates are validated with a currency code that has no stored currency, the batch should not fail as a whole. The row should come back as its own error, CurrencyNotFound, tied to that row's SourceId, next to the other per-row errors. That way the user can see exactly which row to fix.

The lookup in CECurrencyDAO calls Spring's QueryForObject, which expects exactly one row for the base, year, code and type. When the code is unknown, such as "XYZ", there is no row, and Spring throws EmptyResultDataAccessException. The exception escapes validation, so the caller never gets to test for a missing currency and report it against the row. I plan to catch EmptyResultDataAccessException around the query and return Nothing, which the callers already test for. I prefer this to a separate existence query because it is one query, and it follows how the stock DAOs handle the same problem for a new item key and an unknown unit. I should check that every caller of this lookup handles Nothing and does not assume a non-null result.

The existing validation test is the place to pin this down. I will add a row Rate("XYZ", "04", 1.5, 6) to the batch that already holds a missing rate (SourceId 3) and a bad period (SourceId 4). The test should assert a CurrencyNotFound error on SourceId 6, while the other two errors still appear. The check that an existing rate is returned as a single warning stays as it is.